With look-around mode on, the camera lands in the wrong place after a page change. A vertical page step throws the camera back to the horizontal centre column, and a horizontal step throws it back to the middle row. A glide that is under way keeps running from the old page. The very first glance after look-around is switched on also seems not to move the camera as it should. After any page change the camera should sit on that page and look around from there, on every page, including after going back to the title and starting again.

When angle_flag is on, Update compares BasePosition_X against 18.5 times PanelSkip.process and BasePosition_Y against 10 times PanelSkip.process_c. When either one differs, it updates that base and snaps maincam. Each snap gets only its own axis right. The horizontal branch writes y = 0 and the vertical branch writes x = 0, and both take z from pos.z and not from the camera. So on the left page, a step down puts the camera back at x = 0. On the upper page, a step sideways drops it to y = 0. The snap also leaves go as it was, so an unfinished glide goes on easing toward offsets from the old base and drags the camera off the new page.

The fix is for both snaps to write the full position, BasePosition_X and BasePosition_Y together, and to keep the camera's own z. Both also clear go, so the glide ends at the moment the page changes. If both indices change in the same frame, the second branch to run writes both new bases, so the order does not matter. I am keeping the per-axis comparison and not merging it into one check, because the two bases update on their own.

The glide conditions also have a problem. Both the horizontal and the vertical move start with s_k==5 as the "first glide" case. As I read it, l_k is the one that holds the starting sentinel 5 and s_k is always a real quadrant. If so, that term probably never matches and the first glance from a fresh start falls through. I am switching the term to l_k==5 in both conditions. The rest of the quadrant pairs stay as they are, and the vertical block still runs after the horizontal one, because it reads the x that block writes.

Other parts have to follow. PanelSkip clears process but not process_c when it resets, so a restart from the title keeps a stale vertical index. It needs to clear that too. MovePanel's Awake resets process and should put the camera back at x = 0. Both panel scripts read switch presses in FixedUpdate, where GetKeyDown can be missed. They should catch the press in Update and act only once GameStart_flag is set. The test should pin down the full run. It looks around on a side page with the pointer at the vertical centre. It steps down, looks around briefly, and restarts from the title, where the upper page must really be one page up. It looks up there, then cuts a down-left glance short. It then moves down and left and looks around again, and the camera must stay on the new page each time.